Two bugs need fixing in the deck/store screens. Pressing Decompose on a tower card a second time while the card is closing scraps a copy that no longer exists. The count goes below zero and extra dust is credited. Separately, the after-win card deal sets the best tower's quality from the stars of the newest unlocked level instead of the level just won, so replays are rewarded wrongly.

Today CanvasTowerInfo.BtnDecompose calls DisenchantTower, adds the tower's DisenchantDustValue to Dusts and decrements the left count without checking it. The code even notes that the count can go below zero. The card closes with a tween, so a second tap during that time scraps again. I'll return early when GetTowerLeftNum(TowerID) is zero or less, before any SDK call or dust change. Guarding there covers every caller, which is simpler than disabling the button during the tween. AfterWin sets starNum from GetLevelStar(UnlockLevelNum - 1). That only matches the won level when the player just beat the newest one. On a replay of an older level it reads some other level's stars. Using CurrLevelNumber is the direct source. The 1/2/other mapping to green, blue and orange stays the same.

For the tests, the decompose case should press the button a second time after a short step once the last copy is gone, then still expect dust 25 and the card closed. The after-win test should set CurrLevelNumber explicitly. The quality test should use a replay: unlock up to 5, give level 4 a different star count (4 - stars) and give level 2 the real stars. Then green or orange can only come from the won level. Other AfterWin tests that relied on UnlockLevelNum - 1 probably need CurrLevelNumber set too.